The name-card import file check form has a small status icon next to the message label at the top. That icon still carries the designer's default name, pictureBox1, so nobody reading the status-update code can tell what it is. The code that sets the OK, error and not-selected icons reads as if it touches some arbitrary picture. The control should get a name that says it is the icon for the status message. Nothing the user sees should change: not the layout, the images, the tab behaviour or the messages.

The form's designer code creates a PictureBox named pictureBox1 inside panel1, next to MessageLabel. It is docked left, sized 19 by 19, and starts with Resources.icon_ok. In the form's logic, the block that updates the message swaps this image to match the state. It uses icon_err when selectCount is above CommonConstants.ImportDataMaxCount or when there are errors among selected rows. It uses icon_ok when everything passes. It uses icon_ng when selectCount is zero and in the final fallback. Every one of those lines sets pictureBox1.Image, while the label beside it has a clear name, MessageLabel. The default name is the whole problem: the control's role is not visible from its name.

I will rename the field to messageIconPictureBox. That keeps the PictureBox suffix and ties it to MessageLabel. I am renaming only this control for now. panel1, label1 and label3 also have default names, but renaming them belongs in a separate cleanup and would widen the review. Wrapping the icon-and-text update in a helper is also tempting, since the same three assignments repeat in every branch. That changes behaviour-bearing code, though, and this task is purely naming.

Designer files need care, because the identifier appears in several places and all of them must agree. Those places are the construction in InitializeComponent, the ISupportInitialize BeginInit and EndInit casts, the panel1.Controls.Add call, and the property block with its comment header. The field declaration near the end also needs it. The Name property string must become "messageIconPictureBox" as well, so the designer and anything that searches controls by name stay consistent. I need to check whether anything looks the control up by the string "pictureBox1", for example through Controls.Find or Controls["..."]. That kind of lookup would not be caught by the compiler. If the form has a .resx entry keyed on pictureBox1, it probably needs renaming too, although the image here comes from global Properties.Resources rather than from form-local resources.

The other side is the logic file. All five assignments in the status-update branches must move to the new name. A missed one would not compile, so the compiler is a good safety net for field references. It is not a safety net for string-based lookups. The property values stay exactly as they are: Dock, Location, Size, TabIndex 1, TabStop false and the initial icon_ok image. The rendered form therefore stays identical.

A build is the main check. Beyond that, a quick manual or UI-level test should open the form and drive each branch. Selecting nothing should show icon_ng with the not-selected text. Going over the maximum count should show icon_err with the warning. Having errors among selected rows should show icon_err with the count. A clean selection should show icon_ok. Reopening the form in the Visual Studio designer is also worthwhile, to confirm it loads and regenerates without reverting the name.